The stock history call in DBInventoryRepository (GetStockHistoryAsync) can fail when the database answers queries with any delay, as a real server across a network does. It fires several lookups at once on the same EF Core context: units of measure, product packagings, lots, handling units, the product and locations. A context allows only one operation in flight, so the second query can hit a concurrency error. The history call should return its movements reliably whatever the query latency, with results unchanged, so users can view a product's stock history without intermittent errors.

Right now, after collecting the distinct UOM, packaging, lot, handling-unit and location ids from dbMovements, the method starts six queries on _dbContext without awaiting any of them: five ToDictionaryAsync lookups and a FirstAsync for the product with its UOM included. It then waits on all of them together with Task.WhenAll and awaits each task again to unwrap the result. The comment says they are started together. That is the flaw. A DbContext runs one operation at a time. Against a local SQLite database each query may finish before the next one starts, which would explain why this has gone unnoticed. Once a query takes real time, the next call starts while the first is still running, and EF throws its concurrency exception.

The simplest correct fix is to await each lookup in turn on the same context, keeping the same queries and key selectors. There is an alternative: keep the parallelism by giving each query its own context from a factory. But the repository is built from a single injected context, and it shares that context with the product and type repositories. Changing that would ripple into construction and DI, which probably needs a look elsewhere, for little gain on six small lookups. I'll replace the WhenAll comment with a short note on why the awaits are sequential.

Behaviour otherwise stays put. FirstAsync still throws when productId is missing, failing the whole call, while the dictionary lookups still tolerate missing rows. The filtering of dbMovements by uoms.ContainsKey and what follows it is untouched. The order of the awaits does not matter to the results.

The test has to reproduce the latency that exposes the bug. It should attach an interceptor to the context that delays ReaderExecutingAsync briefly, sharing the SQLite connection of the existing test database. It then builds a DBInventoryRepository on that context along with its product, product-type and stock-tracking-type repositories. After saving and finishing one stock entry of quantity 3, it asserts that the history holds a single movement with quantity 3 and balance 3. Without the fix, the overlapping queries should make this throw.